In the view's Show and Hide overrides, the local variables for the canvas groups use cryptic underscore-prefixed abbreviations that read like private fields and hide what they hold. Rename them to clear, conventional local names so the methods are easier to read and maintain. Behaviour must stay exactly the same.

Show and Hide each fetch the CanvasGroup on this component and set its alpha, to 1 in Show and 0 in Hide. They then fetch every CanvasGroup from GetComponentsInChildren and set each one's alpha the same way. Finally they call the base method with the callback they were given. The locals are named _cgr, _cgrs and _c. An underscore prefix usually marks a field, so a reader may think these are members. The abbreviations also say nothing about what they hold. I'll rename them to canvasGroup, canvasGroups and group in both methods so the two stay parallel.

This is only a rename. The calls, the alpha values, the loop, and the call to base.Show or base.Hide with listen or onComplete keep their order. I'm not merging the duplicated logic into a shared helper, because that would go beyond a naming cleanup. The new names are locals, so nothing outside these methods can refer to them. Existing behaviour checks only need to confirm that alpha still ends at 1 after Show and at 0 after Hide, for the root group and its children.